Across the BoxCollider2D blocks, the null-check result sits in a local called `statement`, which says nothing about what it holds. Anyone reading the Error/Exit branching has to look back to see what is tested. The flag should be renamed to say plainly that it means the input is not null. Control flow must not change.

Right now the block casts `BoxCollider2DIn.Value` with `as`, so a missing input and a wrong type both become null. It stores `inValue != null` in `statement`, writes "BoxCollider2D is NULL" and fires "Error" when that is false, then tests `statement` again before copying the component out and firing the default trigger. The name `statement` is the only thing unclear here. I'll call it `isNotNull` so both `!isNotNull` and `isNotNull` read directly. The second `if` can never be false once the first has returned, and dropping it is tempting. But that would change the structure of the block, and I want a pure rename.

The same pattern repeats across the sibling BoxCollider2D getter and setter blocks. I'll rename it identically everywhere so they stay uniform. Behaviour is unchanged, including the stale hingejointOut value left on error, so existing tests only need to keep passing.